The manager that maps request paths onto a base directory mishandles some base directories. A drive root such as "C:\" (or "/" on Unix) does not resolve to the root itself, and a path ending in the alternate separator can keep a trailing separator. That leaves a doubled separator in the prefix. Any form of a directory, including a root, should resolve to the same clean base and prefix.

The constructor trims `Path.DirectorySeparatorChar` from the raw input and then calls `Path.GetFullPath`. Trimming before normalising breaks roots. "C:\" becomes "C:", and `GetFullPath` reads that as drive-relative, so it probably resolves to the current directory on that drive. On Unix "/" becomes an empty string, which `GetFullPath` rejects. Only the primary separator is trimmed, so an input ending in the alternate separator can come back from `GetFullPath` with a trailing separator still on it. Then `_baseDirectoryWithTrailingDirectorySeparator` ends in a doubled separator, and the prefix checks in `CreatePath` and `CreateLocation` are thrown off.

I normalise first. Then I trim both separator characters, but only when the full path is longer than `Path.GetPathRoot` of it, so a root keeps its separator. Because a root already ends in a separator, I append one only when `BaseDirectory` does not end with it. Tests should check that "C:\Data\" and "C:\Data" give the same `BaseDirectory`. They should check that "C:\" stays "C:\" with prefix "C:\", and that a trailing alternate separator leaves no doubled separator. On Unix, "/" should stay "/".